The byte-array builders in this file are cluttered with redundant casts and a pointless local copy of the input value. That makes simple EXIF-style rational encoding harder to read and review. I want them tidied so the intent is obvious, while producing exactly the same bytes as today.

The first builder writes the value's low and high bytes, then sets b[4] with a redundant (byte)(100) cast. The six-rational builder copies value into a local called values. It then wraps values % 1 * 60 and minutes % 1 * 60 in (double) casts that do nothing, and writes whole parts with (byte)((int)x) and denominators with (byte)(1). None of this changes behaviour, but the noise hides what the code does, which is degrees, minutes and seconds, each over a denominator of 1.

I'll drop the alias, compute minutes and seconds straight from value, and assign the literal constants directly, since constant ints that fit in a byte convert implicitly. The truncation chain (byte)(int) stays, so negatives and values above 255 wrap as before. A test should compare output arrays before and after for values such as 0, 12.5, 37.7749 and a negative coordinate, and require byte-for-byte equality. The related comment and dialog cleanups elsewhere are cosmetic too.